The bird script has several redundant casts on the results of Instantiate. It clones the trail dots, the first dot, the smoke puff, the splash and the bomb explosion, and each result gets an "as GameObject" even though the prefab field is already typed. The casts make the code noisier, and they could hide a null if a prefab field were ever retyped. We want these spawn sites to read as plain typed assignments. The same cleanup is going on across the other game scripts, and this file should match them. Spawning, parenting and the destroy timers must behave exactly as before.

Right now every spawn in this script is written as Instantiate(prefab, position, rotation) as GameObject. That covers the trail dots in the movement check where dist > 0.2f, firstDot at throw time, the smoke puff when a thrown bird hits another "Bird", the splash placed at transform.position minus Vector3.up times circle.radius, and bombPuff in Bomb. The casts are leftovers from the non-generic Instantiate, which returned Object. The generic overload returns the same type as its argument, so if dot, smokePuff, splash and explosion are declared as GameObject, the cast does nothing. I should still confirm those field declarations, because if any were typed as Object, dropping the cast would break compilation rather than behaviour.

I'm deleting the cast and keeping the explicit GameObject declarations. I'm not switching to var. The other scripts in this cleanup kept explicit types when they dropped their (GameObject) and UnityEngine.Object.Instantiate forms, and explicit types make the parenting and Destroy calls easy to read. I'm also not changing any positions, the Destroy delays (0.3f, 0.4f, 1f, 3f), or the rule that parents each dot to firstDot.transform. Those are outside this job.

Behaviour should be identical. With the cast, a type mismatch would have given a silent null. Without it, the compiler catches the mismatch, which is the point. No runtime logic changes, so a test only needs to check that throwing a bird still leaves a dot trail parented under the first dot, and that the splash, smoke puff and explosion still appear and go away on their timers. Beyond that, the project must simply compile cleanly.